The web API gives the wrong titular (account holder) for hotel operations. The bill endpoint, the operations list and the room scheduling data all look for the titular among the operation's accounts. They find none, so clients get a CustomerId of 0 and empty names even when the stay has a holder. The titular should come from the same account type that the rest of the system now uses for the room holder: the FIAS interface, the TV system, the core scheduler and mobile reservations. That way every client shows the same titular for the same operation.

Three places in this controller pick the titular by looking for the first account whose OperationAccountType is Basic. The bill model takes the first such account regardless of status and falls back to a CustomerId of 0 and a null Name. The operations projection (Title) and the room scheduling projection (TitularName) also require Status.Identifier == 3. The other modules that resolve the titular now all look for OperationAccountType.Room: the FIAS message builder (previously Main), the TV system sync (previously Titular), the core scheduler's TitularName (previously Basic) and the mobile reservation service. Room is the type that now marks the room holder's account. Because this controller still asks for Basic, it no longer agrees with the rest of the system on which account holds the titular, and that is what produces the empty titulars.

The fix is to switch the account-type predicate to Room in all three lookups and change nothing else. Each lookup keeps its own status rule: the bill lookup stays unfiltered, as the comment above it says, and the list projections keep the identifier 3 check. The fallbacks stay as they are, so an operation without a matching account still yields 0 and null. I considered widening the match to accept several types, but the other modules use Room alone, and a broader match would let this API disagree with FIAS or the TV system about who the titular is. The comment above the bill lookup still speaks of the "first Basic account", so its wording probably needs aligning with Room.

Tests should cover three cases. An operation whose Room account has a customer should report that customer's MainObjectId and Name on the bill. An operation with no Room account should still give CustomerId 0 and a null Name. In the two list projections, a Room account whose status is not 3 should not be chosen, while one with status 3 should be.